The instructor's events panel can set the traffic, environment and user behaviour, but it cannot trigger breakdowns on the student's vehicle or restore them afterwards. Instructors need failure toggles and a restore button that send PI actions, so they can train the student's reactions to failures.

RewiredActions gives each instructor panel kind a first action id, and its Of overloads add the enum value to that base: Weather, Daytime, Intensity at 170, Breathalyzer at 180, Tiredness at 190. Restore exists only as the bare literal 198 in RewiredInputManager's NumberedActions. Breakdowns have no ids at all. I am adding a Restore constant of 198 so that the input manager and the panel's restore button use the same value. I am also adding a Breakdown base of 200 with an Of(VehicleDynamics.Breakdown.Id) overload, which follows the existing per-enum pattern.

The 200 base stays clear of the camera ids (120–125) and of Horizontal and Vertical at 370 and up, as long as the Breakdown.Id enum has fewer than about 170 values. That still needs a check. EnvironmentActions should register every Id with the name "Breakdown" plus the enum name, while the panel leaves out NoFuel. A test should toggle a breakdown from the instructor screen and confirm the toggle turns on, then confirm restore turns it off.